The unsaved-changes dialog can only be filled with every open viewer. It should also work for a single viewer, so closing one document prompts only about that document. Saving the checked items can also fail when the dialog closes and clears its lists while a save is still awaited. That should no longer happen.

Right now UpdateUnsavedFilesListAsync always builds its array from m_workspaceViewModel.Items.OfType<ViewerViewModel>(), so any caller gets the whole workspace. I want an optional ViewerViewModel parameter. When it is given, the array holds just that viewer. When it is null, the current behaviour stays, so existing callers keep working. The loop over the array doesn't change. Per the doc comment, viewers without unsaved changes close unless the licence timed out, and that now applies only to the one viewer passed in. I still need to check which caller will pass a single viewer and confirm it expects that close behaviour.

SaveCheckedItem enumerates a lazy Where over ViewerViewModels while awaiting saves. If the dialog closes and clears the list in between, the enumeration breaks because the collection changed. Taking a copy with ToList up front avoids that. A test should check two things. First, calling with one viewer lists only that viewer. Second, clearing ViewerViewModels during a pending save lets the loop finish without throwing.